Store lookups and shipment loading can crash on an incomplete product definition. A matching entry with no native store products throws instead of letting other stores be searched. A shipment product that cannot be converted puts an empty entry into the items list. Both cases should be skipped quietly.

In the lookup loop, the first definition whose productID matches decides the result, and the code then iterates sdi.nativeStoreProducts unconditionally. A definition that has a matching ID but a null native list throws a null reference exception. The comment's promise that other stores are still searched does not hold for that case. I'll fold a null check into the same condition, so a null list is treated like a non-match and the search moves on. Treating it as "found, no entry" would be the other option, but skipping matches the comment's intent better.

In the shipment loading, CreateShipmentStoreDefinitionInfo probably returns null for some products. Those nulls currently go straight into ship.itemsList, where later code would likely dereference them. I'll keep the result in a local and add it only when it is not null. I'm not changing the factory itself, so other callers of it still need a look. Tests should cover a matching ID with null nativeStoreProducts while another store still resolves, and should check that a shipment with an unconvertible product yields a list without null entries.